The same device source kinds go by different names across the device UI: power, speed or classic trainer, controllable, smart device or resistance, shifting or steering. One clear, cycling-specific set of names is wanted so that views, labels, icons and the controller all agree and are easier to maintain.

The label switch here maps Cadence, HeartRate, Power, ClassicTrainer, ControllableSource and VirtualShifting to their settings strings. Power picks a different key on mobile than on desktop. VirtualShifting reads "RemoteControlLabel" from the general I18n table rather than Settings. Other code names the same concepts Speed, Shifting, SmartDevice, Resistance and Steering. As a result, the same slot is spelled two or three ways, depending on the file. I am settling on one vocabulary: CyclingCadence, CyclingPower, CyclingSpeedToPower, CyclingControllable, RemoteControl, and HeartRate unchanged. Adding aliases with shared values would probably only produce duplicate case labels in these switches, so each case gets renamed outright.

Only the case names change here. Every returned key and the mobile/desktop branch stay exactly as they are, so no visible text should shift. The enum definition, the cycling views, the controller's update, scan and flash-message checks, and the icon helper all have to move together. I still need to check whether any type is persisted or compared by name. A test should confirm that each type still returns its previous label key, including both power variants and the general-table lookup for RemoteControl.